The popup menu dialog loses its title and clear-button text, or fails to come back, when Android recreates it after a rotation or process restore. It should survive recreation and show the same title and clear text as before.

Today PopupMenuDialog only has a constructor that takes title and clearText and stores them in readonly fields. When the framework tears down and rebuilds a DialogFragment, it creates it through a parameterless constructor and does not call ours. So the dialog either can't be instantiated or comes back with null strings. The fix is to add an empty constructor and make the fields mutable. The values are written into the Bundle in OnSaveInstanceState and read back in OnCreate when savedInstanceState isn't null. Using nameof for the keys keeps them tied to the field names.

An arguments Bundle set at construction would also work. But the sibling popups (picker, promo code, order date/time) are getting the same save/restore treatment, so I'm keeping this consistent with them. OnClear subscribers are still lost on recreation, and that needs a look at the callers. A test should rotate with the dialog open and check that the title and clear text are unchanged.